Trying to open the list of saved maps for loading into the map editor crashes, because the method behind it only throws a not-implemented exception. Users need a popup that lists every map saved in the save folder, lets them pick one to load into the editor, and can be cancelled.

Today popScrollSetMapSaves throws NotImplementedException, so any path that asks for the map-save picker fails. The neighbouring popups in this class already show the pattern I should follow: instantiate a PopupScrollSet through view, set its title, body and dismiss button, fill its content with row elements, and register it with world.ui.addBlocker. So I build the same kind of popup here, titled "Load map", with a "Cancel" dismiss button wired to popup.dismiss.

Rows come from the save folder. I only enumerate when World.checkSaveFolder() succeeds, which probably avoids reading a missing directory. I filter on the "*.mapsv" extension. Each file gets a UIE_MapSaveFile row, with mover set to its own gameObject, and a Button whose click calls popup.choose on that row. I call setTo with null for the version argument because a map file holds only commands and no version, so no row should be flagged as from another version. An empty or missing folder still gives a popup the user can cancel. A test should check that only .mapsv files become rows and that cancelling closes the popup.